The index scripting code still uses the old SQLScriptType member names ForCreate, ForAlter and ForDrop. The enum is being renamed to Create, Alter and Drop, so this code has to match. Otherwise it won't compile, and index create, alter and drop scripts can't be generated.

Right now the index Script routine branches on scriptType. Under SQLScriptType.ForCreate and ForAlter it builds the create text. A primary key goes out as ALTER TABLE ... ADD CONSTRAINT, anything else as CREATE INDEX, and the statement ends with the ON [filegroup] clause. Under ForDrop, primary keys and unique indexes get ALTER TABLE ... DROP CONSTRAINT and other indexes get DROP INDEX. The enum members are being renamed across the schema code, and other enums are getting the same treatment: SQLSchemaDefaultType.Undefined becomes None, and the auditor rule IDs get Rule-prefixed names. These old references would then fail to compile.

I'm only changing the Case labels to Create, Alter and Drop. I'm not leaving aliases on the enum, because the old names would linger and the naming would drift apart again. The branch bodies stay exactly as they are. Any other callers that still pass the old names probably need the same update. A test should confirm that Create, Alter and Drop produce the same text as before for a primary key, a unique index and a plain index.